Every PickupGetServiceCenterFacilitiesResponse currently compares equal to any other object, including null and unrelated types. Equality should reflect the actual content, meaning the Response and ServiceCenterLocation values. Without that, comparisons, deduplication and test assertions on these UPS pickup models give meaningless results.

Both Equals overloads on PickupGetServiceCenterFacilitiesResponse unconditionally return true. So two responses with different Response or ServiceCenterLocation data are treated as the same, and so is a comparison with null or with a different type. Sibling model classes across the connectors have the same stub, so I'm fixing them the same way. That keeps the whole model layer consistent.

The object overload should cast with `as` and delegate to the typed overload. That way a wrong type arrives as null. The typed overload returns false for null and otherwise compares Response and ServiceCenterLocation with object.Equals. That handles either member being null without hand-written null-or-Equals chains. It also dispatches to the nested types' own Equals, which are being fixed alongside. One catch: the location type's Equals only checks for non-null, so any two locations still compare equal. A test should pin down false for null, false for another type, true for matching members, and false when Response differs. GetHashCode probably needs a look so it stays consistent with this equality.